The converter that adds a Thickness parameter to a bound Thickness gets ConvertBack wrong: it adds the parameter a second time. Two-way bindings therefore write back an inflated margin or padding. Converting back should undo Convert, so that a round trip returns the original value.

Right now ConvertBack just calls Convert with the same arguments, and the comment says so plainly: it adds the parameter again. Whatever offset Convert applied going to the target gets applied a second time going back to the source. Each edit through a TwoWay binding pushes the source value further from what it should be. The fix is to subtract the parameter's Left, Top, Right and Bottom from the incoming Thickness.

I could try to flip the sign and still call Convert. But the parameter comes in as an invariant string, so negating it means rebuilding that string, which is clumsier than doing the subtraction in place. So I write ConvertBack on its own. Its guards match Convert's style: null, DependencyProperty.UnsetValue, or anything that isn't a Thickness returns Binding.DoNothing. A blank or whitespace parameter becomes Thickness(0) directly, without going through SerializationHelpers.FromInvariantString, and then the subtraction leaves the value unchanged.

A test should check that ConvertBack(Convert(x, p), p) equals x for a non-uniform parameter like "1,2,3,4". It should also cover the empty parameter and the non-Thickness input.